Reward and ad handling relies on bare numbers for ad types and scene indices, such as the range 1–7 for daily rewards, 8 as the start of the shop range, and scene index 3. This makes the reward ranges hard to read and easy to break when the type values change. The magic numbers should be replaced with the existing named values, with behaviour left the same.

In UnLockSDKController the reward branch checks `type >= 1 && type <= 7` for the daily rewards and `type >= 8 && type <= showAdsType_video_drink` for the shop and video rewards. Resuming play calls `CUtils.LoadScene(3, true)`. Callers elsewhere set `showAdsType` to 16 or 18 directly. Named constants already exist: `showAdsType_shop` appears in the switch, and `showAdsType_video_drink` already bounds the second range. The bare literals hide what the bounds mean.

I'll express the daily range with `showAdsType_daily_1` and `showAdsType_daily_7`, start the second range at `showAdsType_shop`, and load `Scenes.GameScene`. In HomeController I'll use `showAdsType_video_main`, and in RewardDialogCloseShop `showAdsType_shop_close`. Before doing this I need to confirm that these constants equal 1, 7, 8, 16 and 18, and that `Scenes.GameScene` maps to index 3. Otherwise behaviour would shift. `dailyReward[type - 1]` still assumes the daily types start at 1. A test should check that every type from 1 to 7 still takes the daily branch and that 8 still hits the shop case.